In the view model's speech handling, the guard that decides whether to reuse the existing speech item is written as a double negation. It is hard to read and to check against the comment above it. The guard should read plainly while keeping the same behaviour in both the regenerate path and the add-item path.

Both guards, in the regeneration method and in SpeechAddItem, check that SpeechItem is non-null and that the stored _oldText, _oldVoiceType, _oldVoicePitch and _oldVoiceRate equal the current SpeechText, Voice.VoiceType, VoicePitch and VoiceRate. The text part is phrased as a negated inequality, !(_oldText != SpeechText). That is logically the same as _oldText == SpeechText, but it breaks the pattern of the other clauses and makes the reader stop to flip it. The comment already says "equal the values from the last generation", so a direct equality matches it.

I rewrite only that clause, in both places, so the two guards stay identical. No behaviour changes. For strings, != and == are exact complements, including when either side is null, so nulls behave the same. I don't pull the condition into a shared helper here. That would be a wider refactor, and it is probably worth a look separately. A test should confirm that identical text and voice settings reuse the item, and that changing any one of the four values triggers regeneration.